When a list-only row that was edited earlier and then left gets changed again, the change drops its earlier unsaved edit. This happens through Find and Replace, string import, or multi-record edit. Saving then writes the row's old on-disk values. Any later change to such a row should keep all unsaved edits.

In MainViewModel, the method that marks a record changed is given a row that may hold only its list data. It fills the other fields from `_dataReader.ParseListOnlyRow`, which reads the row's own bytes from the data file. It then pushes the row into the cache with `UpdateRecordInCache`. The problem comes from a row the user selected, edited and then left. Its unsaved edit (say, a Price) lives only in the version cache. Rebuilding from bytes brings back the old Price, and the cache overwrite loses the edit.

The fix is a helper on VersionCacheManager. It starts from the parsed bytes, lays the cached copy from `LoadSingleRecordFromCache` over them, and keeps whatever the row currently holds on top. It still returns null for rows that aren't list-only. I'm putting it on the cache manager rather than patching each caller, because the strings dialog (export and import) and the multi-record edit path need the same thing. The test should edit Price, cut the row back to its list data, rename it, complete it, save, and check that both Name and Price are kept.